On the purchase form (frmPembelian), opening a second credit invoice in the same form can leave the term-of-payment combo showing a term that is not its selected value. The purchase then saves an empty or wrong term, because it does not check the term itself. A second invoice should save the term the combo shows, as Penjualan already does.

Today LoadDataTop, LoadShipVia and LoadBagPembelian clear the binding source's filter and give it a fresh DataSource from FirebirdAccess.DataTableToDataSet, using DataMember "Table1". The combo boxes stay bound to the binding source the whole time. Under Mono a combo rebound this way keeps the old table's columns and loses its selection. So after SetDefaultValue reloads the lists for a second invoice, cbTOP can still display a term while its SelectedValue is empty. frmPenjualan avoids this by unbinding the combo first. I will do the same here: set cbTOP.DataSource to null before the reload, and do it for cbShipVia and cbBagPembelian too, since they reload the same way. Where each combo's DataSource gets set back probably needs a look, to confirm it is rebound afterwards.

I prefer this over a save-time check. A check would only hide the mismatch, and the purchase form has no term check of its own. The existing test, SecondCreditInvoiceKeepsTheTermItsComboShows, should gain a Pembelian block. It runs RunPembelian(3, false, "-1"), picks credit in cbTunai, calls SetDefaultValue, picks credit again, and asserts that cbTOP.SelectedValue is not empty.